Instantiating the icon panel prefab in the combined inventory still uses the older pattern of casting the result with "as GameObject" at every call site. That covers the combine and take-out panels, scroll bar entries, and both drag-object creation paths. The casts are redundant noise, and the same cleanup is wanted across the project's scripts. The inventory panels, scroll entries and dragged icons should be created exactly as before, with the same positions, parents, textures and layers. The code should simply read as plain typed instantiation with no superfluous conversions.

Right now every place that spawns a copy of prefabIconPanel calls Instantiate with the prefab, a position and Quaternion.identity, then applies "as GameObject" to the result. This happens in setup for combinePanelSingle, combinePanelOne, combinePanelTwo and takeOutPanel. It also happens in AddToScrollBar and in the two drag-start paths that build dragedObject from the mouse position plus dragedObjectOffset and a z offset of 3.5. Each result is then treated as a GameObject: parented under rootPanel or scrollParent, given a texture through GetComponent<GUITexture>, and in one path put on layer 2.

The cast is a leftover from when Instantiate only returned Object. With the generic overload, passing a GameObject-typed prefab already yields a GameObject, so "as GameObject" does nothing except hide intent. It is also slightly risky in principle. If the prefab field were ever retyped, an "as" conversion would quietly produce null and fail later at the first member access. A plain typed call would instead fail at compile time. Before dropping the casts I need to confirm that prefabIconPanel is declared as GameObject. The assignments to GameObject fields and locals only compile without a cast if it is. If it turns out to be typed as Object or a component, the right fix is the field's type, not keeping casts.

I could also swap to the explicit Instantiate<GameObject>(...) form. The inferred generic call is just as clear here, though, and keeps the lines short. I'm deliberately leaving everything else at these call sites as it is. That includes the transform.parent assignments, the GetComponent lookups, the DestroyImmediate of CombinedInventoryItem on the dragged copy, and the layer setting. Changing parenting to SetParent or caching components would alter behaviour, or at least deserve separate review. This cleanup should stay purely mechanical.

There is no runtime edge case to worry about as long as the prefab type is GameObject. The same overload and the same arguments produce the same object, and the only difference is the static type seen by the compiler. The one thing to watch is that nothing else in the class calls Instantiate on this prefab with a cast I've missed. The same pattern probably appears in other scripts being cleaned up at the same time, and those should be checked for prefab fields that aren't typed as GameObject.

For verification, a test or manual check should open the inventory and confirm several things. The four combine and take-out panels should exist under rootPanel. Scroll bar entries added through AddToScrollBar should carry the right listIndex and texture. Starting a drag from either path should create a dragedObject under rootPanel with the expected texture, and layer 2 where that path sets it. Clean compilation with no new warnings is the main signal that the type assumption holds.